When camera details are collected for sending CGI commands, each camera's HTTP port is filled from the wrong property, so it ends up as the default router value or a stale earlier value instead of the camera's configured HTTP port. A missing model name or port value can also throw while the list is being built. Each camera should get its real HTTP port, and missing values should not break the list.

In the per-camera loop, changeValue is declared once outside the loop and reused for every GetItemValue read. After the model name is read, the code reads CameraBase.DeviceProperty.SetDefaultRouter and, if the string is non-empty, parses it into info.HttpPort. That is the wrong property: a router address either fails int.Parse or fills the port with nonsense. If that read leaves changeValue alone, the value from the previous read leaks through. The (string) cast also throws if the stored value is a non-string object, and changeValue.ToString() passed to ChangeModelName throws a NullReferenceException when no model name was read. I read SetHttpPortNo instead, and use Convert.ToString in both places, which yields an empty string for null and handles non-string values, so IsNullOrEmpty behaves as intended.

I also fix the loop comment. ChangeModelNo sets devType and devModel for every camera through ref, to -1 for an unknown name. Only changeValue keeps its value across reads. A test should check that info.HttpPort matches each camera's HTTP port setting, and that a camera with no model name or no port does not throw.